The e-mails mode of the selection form has no test. A request typed by hand without a closing ';' should run and list each matching contact's mail without any message. An empty request should show exactly one error instead of failing silently or crashing.

The existing tests for FormSelection cover the standard search and the Supprimer action. The path taken when checkBoxEmails is ticked and the user writes the SQL in textBoxRequest is not covered. A typed request may leave off the trailing ';', so I still need to check how the e-mail query handles the end of the request and confirm that the form's own mail lookup still works. The empty case matters too: with nothing in textBoxRequest, buttonSearch should report the problem once rather than run a malformed query.

I will add one test using the existing helpers Show, Find and Click, where Click returns the messages shown. The test opens the form with "Bois" and "Négoce", ticks checkBoxEmails and clicks buttonNouvelle, which probably starts a new empty request. It then types a SELECT on t_societes filtered on activite 'Bois' with no ';'. It asserts that no message appears and that dataGridView1 holds exactly one row, whose "nom" cell is "S Bois"; I expect that row to come from the test fixture base. It then clicks buttonNouvelle again and asserts that searching with an empty request raises exactly one message.